In the generic data-access code, the local variable that holds the SQL query maintaining the syncinfo table is called q2 in every delete, insert and update path. The name says nothing about what the query does. It also suggests a "q1" that does not exist, which makes the sync bookkeeping harder to read and review. The same kind of opaque naming turns up in nearby data-access code. I want these locals to have descriptive names so the intent is clear at a glance. The SQL, parameters and behaviour must stay exactly as they are.

Four methods in this generic DAO each have a branch guarded by `entity is SyncObj`. Two of them run "delete from syncinfo where id=:id" with the entity's Id. One inserts a syncinfo row with id, checksum, ts_utc and objtype, taking the values from `obj.getCheckSum()`, `DateTime.UtcNow` and `obj.getObjType()`. The last deletes the row and then inserts a fresh one, so the timestamp is renewed on every update. In all four places the query object is a local named q2, created with `session.CreateSQLQuery` and run with `ExecuteUpdate`. The update path reuses that same local for its second statement.

The problem is readability only. "q2" tells a reader nothing about the syncinfo side effect, and it hints at an earlier query that never appears in these branches. I plan to rename it to syncInfoQuery in all four methods. That names the table the query touches, which is exactly what a reviewer needs to notice when reading the save and delete logic.

I considered two alternatives the code itself suggests. One is to pull the repeated delete and insert sequences into shared helpers, since the same SQL text appears several times. The other is to give the delete and insert in the update method separate variables. Both would change the method structure, and a helper could alter how the session is used. I keep this to a pure rename. The update path still reassigns one variable for both statements, and the SQL strings, parameter names, types and call order stay identical. That makes the change trivially reviewable, and behaviour cannot drift.

For consistency I apply the same treatment to the nearby opaque names in this sweep. In the session setup, str64 becomes dbConnStr64 so it pairs visibly with dbConnStr, which it replaces when `System.Environment.Is64BitProcess` is true. In the TimeSpanInfo lookup, the loop variable q becomes info. Neither rename touches logic. I should still search for any other reference to the renamed identifiers, although they are all locals, so the compiler will report any I miss. No public signatures change.

Since nothing observable changes, a test should confirm that the behaviour stays the same rather than exercise anything new. Deleting a SyncObj removes its syncinfo row. Saving a SyncObj creates exactly one row keyed by its Id, with the checksum and objtype from the object and a UTC timestamp. Updating a SyncObj leaves exactly one row, with a timestamp no earlier than before, even when the checksum is unchanged. Saving or deleting a non-SyncObj entity leaves syncinfo untouched. The TimeSpanInfo filter should still return only the entries whose ResourceId equals the requested one.